This unsafe module is hard to read because of noise that does nothing. Calls to delete, memcmp and memmove wrap their pointer arguments in explicit (void*) casts, even though those pointers already convert to void* implicitly. The HRESULT mapping in the catch block also writes to a throwaway local and then copies it into result. I'd like these spots tidied so the intent is obvious, with behaviour exactly unchanged: the same bytes are compared, moved and freed, and the same error codes are returned.

Several helpers here pass typed pointers such as the CStringData pointers, the cursor and pCharSet in the search loop, and the raw memory block released when construction fails. Each goes to delete, memcmp or memmove with a (void*) cast in front. In C# any pointer type converts implicitly to void*, so the casts only add clutter. I'm dropping them where the argument is already a pointer. Where the argument is built from nint arithmetic, as in memmove((void*)((nint)copy + 16), ...), the cast stays, because a nint does not convert to void* without one. The uint length casts are real conversions, so they stay too.

The catch block declares a local called error, assigns it -2147467259 (E_FAIL) or -2147024882 (E_OUTOFMEMORY) depending on whether Marshal.GetExceptionCode() equals -1073741801, and then copies it into result. Assigning result directly in each branch is equivalent and removes the extra variable. I keep the comment that explains the mapping, since the magic numbers need it.

The risk is overload resolution. If delete, memcmp or memmove has a typed overload besides the void* one, removing the cast could bind to a different overload. I still need to check their declarations to confirm that only the void* forms apply. Otherwise this is purely a readability change. Existing tests should cover it. A test pinning the two HRESULT outcomes (E_OUTOFMEMORY for STATUS_NO_MEMORY, E_FAIL otherwise) and the CString copy and grow paths would confirm that nothing shifted.